In GetFreeSpaces, the dictionary that collects free address ranges is held in a local named just `f`. The method seeds it from FreeSegments, carves it up for each entry in RelocatedSegments, and finally returns it sorted, so that one-letter name is read and written all through a fairly long loop. Anyone reading the method has to keep in mind what `f` stands for. The variable should get a descriptive name so the method reads clearly, with its behaviour and return value left exactly as they are.

GetFreeSpaces builds a Dictionary<UInt64, UInt64> that maps a start address to a length. It first fills it from FreeSegments using datAddress and datLength. Then, for each relocated segment, it walks the keys looking for the free space that fully contains the relocated range. It records which entry to remove and any left or right remainder to add. After the loop it removes and adds those entries, and at the end it returns a copy ordered by key. All of that goes through a local called `f`, which says nothing about what it holds and makes the nested conditions around spaceAddress and spaceLength harder to follow.

I am renaming the local to freeSpaces, which matches the method name and the existing spaceAddress/spaceLength naming. The only question is whether to go further, for example by extracting the splitting logic or switching to a SortedDictionary so the OrderBy/ToDictionary at the end is no longer needed. I am leaving those out because either one would change structure or behaviour rather than just readability. The method still removes and adds entries only after the inner foreach over Keys finishes. Keeping that order matters, because changing the dictionary while enumerating it would throw.

The name is local to the method, so nothing outside it needs to change. I should still confirm that no other identifier in this class is already called freeSpaces, so the rename does not shadow anything. No new test is strictly needed. Any existing test of GetFreeSpaces should still pass unchanged: same keys, same lengths, still sorted by address, including relocated ranges that split a free space into left and right parts.